When a player enters the world, no analytics event is recorded, so the log service never learns about map entries. Entering the world should produce a play event for the map that was entered, tagged with the player's account, so sessions can be tracked.

The test class already drives a client through EnterWorld and reads server configs through ServerHud, but nothing on the world-entry path emits an analytics event. The log service, in test mode, probably writes its events to a file under Application.persistentDataPath, one event per line, with the event type first, then a tab, then a JSON body. What is missing is the call at world entry that sends a play event carrying the map-enter tag and the account id. That hook has to be added in the client's world-entry flow in other files, and the log service may need a file-writing sink if it lacks one; I still need to check which of these exists.

The test should pin down the outcome only. There is no log file before entry. After EnterWorld("tester", "Hero"), I wait with RunUntil until the file contains "PLAYEND\t". That line must carry "L_TAG":"MAP_ENTER" and "L_MID":"tester". Because the write may be asynchronous, waiting is better than reading the file right away. Matching on the line prefix avoids depending on other events that may be in the file.